The rubros de compra help form, like several other Ayudas forms, handles its keyboard shortcuts (Esc to close, F5 to reload) in a method named frmempresas_KeyDown. That name points to an unrelated form and is misleading when reading or searching the code. The handler should be named after the form it belongs to.

In frmAyudaRubrosCompra the form-level KeyDown handler is called frmempresas_KeyDown. On Escape it calls u_CerrarFormulario, and on F5 it calls U_CargaDatos. InitializeComponent wires it up with this.KeyDown += new KeyEventHandler(this.frmempresas_KeyDown). The name probably spread by copy-paste from an empresas form. Anyone searching for frmempresas ends up in unrelated help forms, and the name does not follow the frmAyudaRubrosCompra_Activated, _Load and _KeyPress pattern the form already uses.

I'll rename the method to frmAyudaRubrosCompra_KeyDown and update the designer subscription in the same edit, because the designer refers to the handler by name and would stop compiling otherwise. The body stays as it is, so Esc and F5 behave exactly as before. The same rename is going into the other Ayudas forms: UnidadesMedida, Aduanas, CtasBancos, Monedas, TipoCompra and the rest. It still needs a check that no other code refers to frmempresas_KeyDown. A compile plus pressing Esc and F5 on the open form is enough to confirm the wiring.